The certificate editor has no way to show a preview of its commands without also writing them into the add and delete rows and bumping the edit count. We want the preview to be redrawable on its own, while a normal field change still commits exactly as it does today. The editor scopes should also read more consistently. The certificate scope reaches the page through an unclear field name. The driver editor keeps per-form grid and row-counter state only to lay out labelled rows. The firewall and value editor members have names that don't say what they do.

`OnCertFieldChanged` does one fixed thing. It returns early while `_certEditorLoading` is set or when `item.AddRow` is null. Otherwise it builds a `CertData`, fills the commands through the local `Set` into `item.AddRow` and `item.DelRow`, calls `UpdateEditCount`, and then resolves the store name from `CertStores` to draw the preview text. Every caller, `OnStoreSelectionChanged` included, gets the write, the edit-count update and the preview together. There is no way to redraw only the preview. The scope also refers to the page as `dqr`. That name is unclear, and the other scopes call the same thing `page`, so I'm switching it to `page`. The declaration in the other part of this partial class probably needs the same rename, and I still need to check that.

I'll add an optional `commit` parameter that defaults to true. Only the two `Set` calls and `page.UpdateEditCount()` sit behind it. Because of the default, every existing call site and the event handlers keep their current behaviour without edits. I thought about a separate preview method, but that would either duplicate the `CertData` construction and the command text, or force me to split the method. The flag keeps a single path. The early return for loading or a missing add row stays ahead of everything, so a preview-only call with no add row still draws nothing. That matches today's behaviour, and I'm leaving it as is.

The driver editor's `AddField` only uses the scope's `grid`, `rr` and `lblFg`. Keeping a grid and a running row index as scope fields just so a layout helper can see them is awkward. I'll move the helper out to a static method on the page that takes the grid, the row counter by `ref` and the label brush. Then `grid` and `rr` can leave `DriverEditorScope`, while `lblFg` stays because `Note` still uses it. The helper takes a `UIElement` and sets the margin only when the field is a `FrameworkElement`, so a bare element is placed without touching its margin. The driver builder has to keep its own grid and counter locals and pass them at every call. Anything else that read `scope.grid` or `scope.rr` will need a look. The new-dialog helpers elsewhere are moving to static `ref`-counter functions in the same way, so this fits that direction.

The firewall scope gets clearer names. `AddField` becomes `AddRow` and `Combo` becomes `MakeCombo`. `PickProgram` becomes `BrowseProgram`, since it calls `PickFileFromPackage`. `OnFwFieldChanged`, which rebuilds the command rows and text, becomes `UpdateCommands`. The four event handlers drop the "Field" infix. The scope stores `checkedHandler` and `uncheckedHandler`, probably so it can detach them later. Wherever those delegates are built, and wherever handlers are attached or removed, the code must use the new names, or the compiler will flag it. The value editor scope is renamed to `RegEditorScope`. Since it is a `partial` class, every other part and every `new ValueEditorScope` must be renamed with it.

Other parts of the page are being reshaped at the same time, so I'll keep this file's behaviour otherwise unchanged. That covers the upgrade writer moving into a page method, the install-tree filler becoming a local function, and the custom-action source browse going through its own picker. The store-name fallback stays as it is. When the tag isn't listed, `FirstOrDefault` yields a tuple whose second item is null, and the raw tag is shown.

A test should check several things. With `commit` false, `item.AddRow` and `item.DelRow` keep their previous values and the edit count doesn't change, yet the preview text reflects the new fields. With the default, the rows, the count and the preview match today's behaviour. Both paths return early while loading. For the driver form, successive labelled rows land on consecutive grid rows, each with its label in column 0 and its field in column 1.